When a channel's membership type comes back as "shared", it is treated as a standard channel. "unknownFutureValue" is treated as shared. Migrated shared channels therefore lose their type, and unrecognised values get misclassified. Each membership type string should map to its matching channel type.

Right now O365GroupHelper.GetChannelType maps "shared" to ChannelMembershipType.Standard and "unknownFutureValue" to ChannelMembershipType.Shared. A comment says the pairs are preserved on purpose because callers depend on them. Those pairs are clearly crossed. A channel created with membershipType "shared" ends up reported as standard, and a value the service doesn't recognise is reported as shared. I could leave the mapping alone and patch callers to compensate, but that just spreads the mistake further. I'd rather fix the helper itself, so "shared" gives Shared and "unknownFutureValue" gives UnknownFutureValue, and drop the misleading comment.

Since the comment claims callers rely on the old pairs, I still need to check every GetChannelType caller in the project, in case any of them compensates for the swap. I'll add a test in the TeamsService tests. It creates a channel with MembershipType "shared" and checks that the request body sends "shared", and that the returned channel carries id "c9" and membership type "Shared". The same test asserts that GetChannelType("unknownFutureValue") returns UnknownFutureValue.